The gRPC client classes in RemotingData.Grpc import the generated SwBot.GrpcServer namespace under the alias GrpcEnums. The name is misleading. Through that alias the code reaches service clients, request and reply messages such as RewardInfo and CollectRewardRequest, and enums. A reader who sees GrpcEnums.RewardService.RewardServiceClient will assume it comes from an enum-only namespace. The alias should name what it points to, and every client and mapping file should use the same name. Behaviour must not change.

At the moment the reward client, the communication client and the EnumMap helper all declare `using GrpcEnums = SwBot.GrpcServer;`. Every reference to a generated type goes through that alias: RewardService.RewardServiceClient, SendGoodRewardRequest, RewardInfo, CollectRewardRequest, CommunicationService.CommunicationServiceClient, RemoteCommandRequest/Reply, and the LoginResult and NewUserResult enums. Only EnumMap uses the alias for enums alone. In the other files the name gives a false picture of what is being constructed.

I will rename the alias to GrpcServer, matching the last segment of the namespace it stands for, and update each qualified reference. I am keeping an alias rather than dropping it and importing SwBot.GrpcServer directly, because the generated LoginResult and NewUserResult share names with the types in SwBot.Model.Enums. EnumMap maps one onto the other in the same expression, so an unqualified import would make those names ambiguous. For the same reason I am not renaming the alias per file. One shared alias keeps the files consistent.

This is a purely lexical change. The field copying in CollectReward stays the same: optional enums are cast to int only when HasValue, and unset ones keep the protobuf default. The fallback arms in the EnumMap switches stay the same. The null-coalescing in the communication client stays the same. The alias is file-scoped, so every file that declares it needs the same edit. Other files in the project that use `GrpcEnums` probably need updating too, and I will search for every occurrence so none is left behind. A successful build is the main check. The existing tests for EnumMap mapping and request construction should pass without any change to their expectations.